The tracker arrow logic uses local names that don't say what they hold. The flag that decides whether the arrow is shown is called secondEnding, even though it just gates the tracker display. The arrow positioning code uses r, rr and vv. Anyone reading or changing the tracker has to work out what each one means. Rename them so the code reads plainly, and keep the behaviour exactly as it is.

In the tracker update, a boolean starts true. It is cleared when the achievements contain "Triple Digits" outside New Game Plus, and also when BossesDefeated is non-null with a Count of 48. The arrow logic runs only while the boolean stays true. Its name, secondEnding, describes one reason it might be cleared, not what it controls, and even the comment beside it has to explain that it means "show the arrow". I'll call it showTracker and update that comment to match. Further down, r is the arrow's RectTransform, rr is the container's rect and vv is the heading scaled by 50. The clamping of x and y to the container's xMin/xMax and yMin/yMax is easy to misread with those names. arrowRect, containerRect and offset say what each one is.

This is a pure rename, part of a wider pass that is giving clearer local names across several scripts. I won't restructure the conditions, for example by folding them into one expression. A reshaped boolean could subtly change the null-guard behaviour on BossesDefeated, and the point here is readability with zero behavioural risk. Every use must be renamed consistently, or the build breaks. The new names should probably be checked against fields in the class for shadowing. There is nothing new to test. A quick check that the arrow still appears, hides after the completion conditions, and clamps to the container edge is enough.